The code that keeps the voucher counter table in step for return documents writes the voucher type ids as bare numbers: "4" in the first branch and "13" in the second. These ids are duplicated in the lookup query and again in the insert. The project already defines document type ids in a shared place, and these numbers can drift from those definitions without anyone noticing. Both branches should use the project's shared return-document type ids. The stored rows and the lookups must stay consistent with the rest of the application.

Each branch does the same thing. It takes the highest number already used for its kind of return voucher: `sysFun.ExtractNumberFromRight` on `strVoucherNo` gives `intMaxNo`. It then reads `max(max_no)` from `voucher_no` for the owner, a voucher type and the current calendar year into `intMaxNoOfType`. If `intMaxNo > intMaxNoOfType`, it inserts a new counter row stamped with `gVar.gUser.UserID`. In the first branch the type id is the literal "4". In the second it is "13", and the comment there mentions the pi table. Each literal appears twice, once in the select and once in the insert.

The problem is the magic numbers. If the meaning of a document type id ever changes, this code keeps reading and writing counters under a stale id. Other code probably reserves numbers through the shared definition, so the two would disagree. Even if nothing breaks today, "4" and "13" say nothing to a reader about which document type they mean. The constants `gConst.DOC_TYPE_SR` and `gConst.DOC_TYPE_PR` already exist in the project. By their names, SR is probably the sales return and PR the purchase return. I still need to confirm that their values are 4 and 13, and which branch handles which kind of return. The first branch should use `DOC_TYPE_SR` and the second `DOC_TYPE_PR` only if that mapping holds.

I call `.ToString()` on each constant, so the SQL is built the same way as before. I am not moving to parameterised queries or restructuring this method. The SQL keeps its current shape, and the only change is where the type id comes from. Within each branch, the select and the insert must use the same constant. If they used different ids, the insert would write under one type while the comparison read another, and duplicate or out-of-order counter rows would follow.

The rest stays as it is. The lookup is still limited to `DateTime.Now.Year`, so a higher number stored under another year is still not compared, as the existing comment notes. The insert still requires `gVar.gUser` to be set. The failure path through `MysqlClass.ExecuteSQL(...) < 0` is untouched. Other literal voucher type ids elsewhere in this file or project probably deserve the same treatment, but that is worth a separate look.

A test should check that, for each return path, the select filters on the constant's value and the insert writes that same value. With the constants at 4 and 13, the stored rows should be identical to today's. The test should also cover both sides of the `intMaxNo > intMaxNoOfType` comparison. When the extracted number is higher, one row is inserted. When it is equal or lower, no row is inserted.